The I2C module configuration view model exposes the modules already at the selected bus and address under a name that says "pin". I2C modules sit at addresses, not pins, so the name misleads anyone binding to it or reading tests. It should be named for addresses.

In NewI2cModuleConfigurationViewModel, PinUsedByModules looks up I2cAddress in SelectedI2cBus.UsedAddresses. It returns the list of modules when that lookup succeeds and the list is not empty, and null otherwise. The doc comment already says it is "the modules already at the chosen bus and address". The name is probably carried over from a pin-based module view model. I keep the behaviour as it is and rename the property to AddressUsedByModules. I am not changing the lookup or the null-when-empty rule.

The generated properties for _selectedI2cBus and _i2cAddress raise change notifications by nameof. Those attributes have to point at the new name, otherwise the UI stops refreshing when the bus or address changes. Using nameof means a missed reference fails to compile. XAML bindings to the old name would not fail at compile time, so I still need to search the views for them. In ScreensTests, the assertion that the newly added module shows up at address 0x50 should read the new property. That check still confirms the list matches UsedAddresses after AddCommand runs.